On the sign-in screen, pressing «Обновить» in the update settings does not check for updates the way the main menu does. Instead it goes through the login form's own update route. Pressing it should run the same application update check as the main menu, so both entry points behave identically.

Right now OnUpdate takes Presenter.AppUpdateProxy and casts it to IAppUpdateProxy. If that proxy is null it returns and nothing happens. Otherwise it makes this login view the owner and calls StartUpdate. So the login screen runs its own update flow, separate from the main-menu check, and the button can do nothing at all when no proxy is present. I want the button to trigger the same path the main menu uses. SmartApplication.Instance cast to IMonoApplication exposes ApplicationUpdate, and calling it with true should match the menu's behaviour. That is probably an explicit check rather than a silent one, but I still need to confirm what the flag means. I prefer this to patching the proxy path, because the proxy path duplicates the updater logic and ties it to this view. I also need to check whether the Presenter's AppUpdateProxy is still used anywhere afterwards.

There is one edge case. If the instance is not an IMonoApplication, the handler does nothing, just as it did before with a missing proxy. The updater may report to the screen before the main window exists, so the synchronization context must already be set when the updater is initialised. A test should pin down that InitUpdate sees a GtkSynchronizationContext after Init.